The config file path and the "Conveyor Belt" unlockable lookup are each written out twice. The test world has its own copies, and the Host demo run repeats them inline. Tests reach the upgrade through World while the demo does its own lookup. These should come from one shared place, so the config file name or the unlockable's name only has to be changed once and every caller agrees on it.

Right now World keeps a ConfigDir field, sets Paths.ConfigPath to it, and builds "companyconveyor.cfg" from it in Config. It also defines Upgrade as a Single lookup on the unlockables list by the name "Conveyor Belt". Host's demo does the same work again: it builds the config path from Paths.ConfigPath into a local, and it looks up the upgrade into a local. So the file name and the unlockable name each appear in two places. Host already serves as the shared accessor for the game world (Belt, BeltSwitch, BedMaterial), so the natural home for both is on Host, next to those. Host can't reach World's fields anyway, which is why the copies exist.

I'll add ConfigFile and Upgrade as properties on Host. ConfigFile is built from Paths.ConfigPath, so World no longer needs ConfigDir. It only sets Paths.ConfigPath to the temp directory before LoadPlugin. Config then reads Host.ConfigFile. World drops its Linq import because Single goes with Upgrade. Callers need updating: AtCompany, PluginTests and BeltTests. One edge case is that ConfigFile must be read only after Paths.ConfigPath is set, and the static constructor already handles that ordering. The existing tests already cover this: that ConfigAtLoad contains the Speed and LandedShip lines, and that Host.Upgrade is the same object as the terminal node's unlockable.